Several event handlers on the house list form have names that no longer match what they do or what is wired to them. The status combo boxes fire a "CheckedChanged" handler, the Rent grid and the Sell tab share handlers named after only one of them, and every context menu item goes through "tmEdit_Click". Rename these handlers so each name says what it actually handles. Behaviour must stay the same.

Right now cbSell_CheckedChanged is attached to the SelectedIndexChanged events of both cbSellStatus and cbRentStatus. It resets the page index and re-runs the search. btnSellExpand_Click and btnSellMore_Click also serve the Rent buttons. dataGridRent_EditingControlShowing is attached in a loop over the grids, so it is probably used by both dataGrid and dataGridRent. tmEdit_Click is the Click handler for every item in the cmGrid menu, and it picks the grid from mainTab.SelectedIndex. The names tell a reader the wrong thing: a checkbox event, Sell-only or Rent-only scope, or an edit-only action. That makes the form harder to follow.

I will rename them to cbStatus_SelectedIndexChanged, btnExpand_Click, btnMore_Click, dataGrid_EditingControlShowing and cmGrid_ItemClick. I am not splitting them into separate handlers per control, because the bodies are already shared and split copies would only duplicate logic. Each subscription in the designer or initialization code has to change along with the method, or the build breaks. I also need to search for any other references by name. The bodies stay as they are. Because this is only a rename, a compile plus a quick manual check is enough: status filtering, expand and more buttons, combo editing, and the context menu should still work on both tabs.